The string validation helpers in Mdl_Extensions (IsInteger, IsUShort, IsUint32) can only be called as plain module functions. Callers want to write them as methods on a string, for example someText.IsInteger(), so that input checks read naturally on the value.

Today IsInteger, IsUShort and IsUint32 are ordinary Public functions in the Mdl_Extensions module, inside namespace D9001D. Each takes a String, returns False for null or empty input, and otherwise returns the result of the matching TryParse. The module's name says these are meant to be extensions, but none of the functions carries the Extension attribute. So VB does not offer them as instance-style calls on strings, and any call written as value.IsInteger() fails to compile.

The fix is to put System.Runtime.CompilerServices.Extension on each of the three functions. I use the fully qualified attribute name so the file needs no new Imports. The functions stay in a Module and take the string as their first parameter, which is what VB requires for extensions. Existing calls of the form IsInteger(x) still work, and the bodies do not change. Call sites outside the namespace probably need an Imports of D9001D before the extension form resolves. A test should call "123".IsInteger(), "".IsUShort(), and an overflowing value such as "70000".IsUShort(). Null and empty strings should return False through the extension call as well.